The "is this project currently scheduling" check, and its batch counterpart that lists which of a set of projects are scheduling, is out of step with the renamed audit type and status enums. It still looks for ProjectSetting audits in the NotProccess, SchedulingProccessing or SchedulingSupervision statuses. Schedule workflows are now recorded as ProcessSchedule forms, whose live statuses are UnSubmitted, UnReceived and Reviewing. Both queries need to report scheduling for exactly those live schedule forms, so that callers see the same scheduling state the workflow data actually holds.

Both handlers run SQL against audit_info. They filter on audit_type, status=ANY(@Scheduling), is_deleted=false, and either data_key=@Puid or data_key=ANY(@Puids). The type and status values come from enum casts: AuditType.ProjectSetting plus NotProccess, SchedulingProccessing and SchedulingSupervision. Elsewhere the enums now use different members: ProcessSchedule, ProjectReceipt, UnSubmitted, UnReceived, Reviewing, Approved, Abandoned. AuditInfo.Create, for example, starts receipt-type forms in UnReceived and all other forms in UnSubmitted, and IsChatting now keys on Reviewing. These queries have to move to the same vocabulary, or they will match the wrong rows.

The SQL text and parameter shape can stay as they are. I only swap the type to ProcessSchedule and the status array to UnSubmitted, UnReceived and Reviewing. The existing comment says the array must be kept the same in both handlers, so I edit both together. I also fix the summary on GetProjectIsIsSchedulingQuery so it names ProcessSchedule. Because the values are stored as ints, the integer values behind the new members decide what actually matches. I should check that existing rows were written with those values and do not need a data migration.

Whether UnReceived belongs in the set depends on whether ProcessSchedule counts as a receipt type. Its receive step looks like a separate ProcessScheduleReceive type, so it may never be UnReceived; including it is harmless either way. Approved and Abandoned forms, and deleted rows, must not count.

A test should seed audit rows for each status and for other audit types. It should assert that only non-deleted ProcessSchedule rows in the three statuses are reported, in both the single and the batch query.